The test script runner has a "#sleep N" directive that pauses the script for a fixed number of seconds. This makes tests slow, and they break when timing shifts. The upload-timer test should instead wait for the program to print its "tmrUpload_Elapsed fired" message, and fixed sleeps should no longer be supported in scripts.

Right now the runner's script loop handles two special lines. An "expect REGEX" line flushes stdin and then polls the captured output, starting from the recorded offset. It polls every 100 ms, up to 600 times, until the regex matches or the process exits. A "#sleep N" line calls Thread.Sleep for N seconds. The only user I know of is the upload test that does "wait 30, #sleep 25, wait 60". It guesses how long the sped-up FAKETIME clock needs before tmrUpload_Elapsed fires. That guess is fragile: too short and the assertion fails, too long and the test just burns time.

Since expect already waits on the very condition the test cares about, I'll replace the sleep with "expect tmrUpload_Elapsed fired" and drop the #sleep branch and its doc comment. Other scripts should be checked for leftover "#sleep" lines, because after this change they would probably be sent to the program as ordinary input. The test should still assert the fired message and that the three uploaded files exist.